When a symbol has an object id configured but no description and no node subtype, its BACnet object id is never written to the object's XML, so that id is silently lost. The object id alone should be enough to write the object's settings. Separately, the summary comment on the BACnet FB/struct type check wrongly says that "ARRAY OF FB_BACnet..." members are not counted.

In the method that writes per-object settings, the block that loads the object XML through BACnetExtension.GetXml only runs when description, objectName or nodesubtype is non-null. The comment already admits that objectName is never assigned there, so in practice only a description or a node subtype starts the write. A symbol whose only setting is objectId skips the block entirely, and its id is dropped. The fix is to add objectId != null to the guard and update the comment to match. I am not moving the id write out into its own path, because the block already handles the XML round trip for the other fields. A test should give a symbol only an object id and check that the id reaches the XML. It should also check that a symbol with none of the four values still leaves the XML untouched.

The summary on the FB/struct type check says array members are excluded. That contradicts ExpandFb, which splits arrays into their elements, and GenerateNestedObjIds, which numbers the objects in those elements. I am rewriting the summary to say that "fb_bacnet" or "st_bacnet" counts when it appears after any "of " or when there is no "of ". I am leaving the method body as it is, but I still need to read it and confirm that it really accepts array types before I trust the new wording.